The panel's model classes, such as the subtitle event items and the Arrangers helpers, are tied to WPF. They hold a WPF brush type, and the only source of localized strings lives in the WPF user control. Plain code cannot use the models or the panel's strings without pulling in WPF. The models should stay free of WPF types, and their localized text should be reachable without WPF. This keeps the non-UI logic separable.

At the moment, SubtitleEvent's nested item declares TrackColor as System.Windows.Media.SolidColorBrush, so merely touching the model drags in the WPF assemblies. The Properties namespace is imported from the CalsaVel-prefixed path. The new controls still call ArrangersUserControl.LRZ, but Arrangers has no string lookup of its own. I will type TrackColor as object and note in a comment that it still carries a SolidColorBrush. Bindings should still see the brush at runtime, but any code that reads the property as SolidColorBrush needs a cast, and that needs a look. Setters that assign a SolidColorBrush keep compiling.

I am adding a static Arrangers.LRZ that forwards to Vegas.LRZ with the "TextbasedEditing." prefix, which all the panel's keys share. Plain classes then get the same strings as the control. I am also making SubtitleEvent partial, probably so the WPF-facing members can live in a separate file. The Properties using changes to TextbasedEditing.Properties, and the project's resource namespace has to match it. A test should check that LRZ("Button.Analyze") gives the same result as the control's lookup. It should also check that a model instance can be created and that TrackColor keeps the brush it is given.